A player with no save data yet, or a save file that lacks some fields, currently leaves the save object with empty references. Scores, story lists, settings, player charts and news then break on first use. When one difficulty of a song is recorded, the other difficulties of that song have no entry at all. A new save should start out usable, and an untouched difficulty should read as score 0 with an empty result.

Right now `SaveData` declares `score_data`, `storyRead`, `storyUnlocked`, `settings`, `playerCharts` and `news` as plain auto-properties with no initial value. A freshly constructed `SaveData` therefore holds nulls, and so does one deserialized from JSON that lacks those keys. `ScoreData.score` and `ScoreData.result` have the same problem. A `ScoreData` made when the first difficulty of a song is recorded probably has no dictionaries to write into. Reading a different difficulty afterwards would then fail instead of giving a neutral value. I could scatter null checks through every accessor, but the gaps belong to the model. Giving each property a default at declaration fixes every caller at once. `ScoreData` defaults to EASY, NORMAL and HARD mapped to 0 and to the empty string.

One edge case: a JSON file that explicitly holds null still overrides these defaults, so this covers missing keys, not explicit nulls. That seems acceptable. A test should load a brand-new player and record one difficulty. It should then check that another difficulty reads 0, and that values survive a save and reload round trip. Settings and the collections should also be usable right after loading.